Several test classes each carry their own private helper that waits for the city camera to stop flying or circling before tapping main-view buttons. The copies have drifted: one waits two frames first and one does not, and both assume the camera AI is always NormalCamAI. The wait should live in one shared place so every test settles the camera the same way.

In this test file, CameraAtRest casts App.Game.LogicSceneMgr.Camera.CameraAI to NormalCamAI, runs two frames, then runs until the surround state is NotSurrounding and ChangeViewBegin is false. The tavern tests have a near-copy that skips the two-frame wait. The test client's AtRest already has a camera wait that runs two frames and tolerates a camera AI that is not NormalCamAI, with a frame limit of 20. These are three versions of one rule. Fixing each copy in place would leave them free to drift again, so I am moving the wait into a public CameraAtRest on the client and having AtRest call it.

Here, both calls after the lottery Confirm tap and the tavern Close tap become Client.CameraAtRest(), and the local helper and the LittleEmpire2.GameLogic.Camera using directive go away. The tavern file changes the same way. One behavior change follows: the tavern waits now also get the two leading frames, and because the non-NormalCamAI case counts as at rest, a camera AI of another type no longer throws a cast error. A test should pin down that, after the tavern closes, the next main-view tap (the runes list showing rune_27000001) still lands.